The script player's "drag" command only knows board cells, so a script has no way to scroll a list. The social tests work around this by seeding a fake top-scoring player so that every friend's row fits on the first screen. That hides how a new player actually sees the ranking. I want a script to be able to press a UI object given by its path, move the pointer by a pixel offset, and release it. This would let tests scroll the ranking as a real player would.

Today a "drag" line is split on spaces and handed to Drag. Drag reads each token as a board cell or a block type, presses the first block, moves over the others, releases, and then runs 0.3 seconds. Nothing lets a script drag an arbitrary object by a screen delta. The command already reads "/"-prefixed object paths elsewhere, so I branch on that: if the argument starts with "/", I use SplitPath to split off the trailing "DX,DY", resolve the object with Find, and call a new DragBy. Otherwise the cell form behaves as before.

DragBy parses both numbers with the invariant culture and cuts the delta into five equal steps. For each step it calls UICamera.Drag and steps the engine. Then it releases on the same object and runs 0.3 seconds, the same settle time Drag uses. Spreading the movement over frames lets the scroll view's drag handling see motion, not one jump. If UICamera.Press refuses, for example because the collider is off, I write "drag dropped:" with the object's name to the output instead of throwing, which mirrors how a dropped press reads elsewhere.

The lobby setup also has to make the grid a vertical UIScrollView, with UIDragScrollView on both row prefabs. The header comment documents the new form, including that a negative DY reveals what is above. A test should boot to the lobby, drag the player's own row by 0,-500, and then find the friends' rows above it.